In ImageSourceInfo, the constructor parameters and backing fields are called originUrl and compare. That misdescribes what they hold. The value is a lookup key, and the other is the user image source returned by GetSource. The names should say so, so that readers and callers aren't misled.

The class holds a required string and a UserImageSource. GetKey returns the string and GetSource returns the other value. The doc comment already says the string "serves as the key". Even so, the field is _originUrl and the parameter is originUrl, and the source is stored in _compare, a name that suggests some comparison role it never plays. I'll rename the parameters and fields to key/_key and source/_source, so each name lines up with its getter. I won't rename GetKey or GetSource, because callers depend on them.

Behaviour must stay the same. A null or empty key still throws ArgumentNullException, and the source is still not checked. One wrinkle: the exception still passes "originUrl" as its parameter name. I'll leave that string alone for now and flag it for a follow-up. Tests should check that the constructor throws for null and for empty keys, accepts any source value, and that GetKey and GetSource return what was passed in.